Several methods in the Lockchart control use local variable names that say nothing about what they hold. Examples are si and sii for saved selections, temp1 and temp2 for the swapped column models, val for a reflected property value, item for an index, and value for a scroll step. This makes the flip logic and the mouse handlers hard to review, and it is easy to mix up which saved selection goes where. The locals should get names that describe their contents. Behaviour must stay exactly the same, since this is a readability cleanup only.

The flip routine in the Lockchart control toggles _RealFlip, saves the current selections in si and sii, and copies the item lists. It then swaps VerticalColumns and HorizontalColumns through temp1 and temp2. At the end it restores the selections crosswise, so SelectedHorizontalItem gets sii and SelectedVerticalItem gets si. That crosswise assignment is intended, because horizontal and vertical trade places. With names like si and sii, though, a reader has to trace back to see that sii was the vertical selection. Nothing is broken. The code is simply hard to check.

I want each name to say what the local holds before the swap. I'll call the saved selections oldSelectedHorizontalItem and oldSelectedVerticalItem, and the column copies oldVerticalColumns and oldHorizontalColumns. Then the swap reads as VerticalColumns = oldHorizontalColumns and HorizontalColumns = oldVerticalColumns, and the final restore reads as SelectedHorizontalItem = oldSelectedVerticalItem. Each assignment can now be checked on its own line. I considered swapping with a tuple or a helper, but that would change the structure of the routine, and here I only want to rename.

The width measurement code reads a property through PropertyInfo.GetValue into val. It then either passes val through the converter or measures it if it is a string. This happens in two places: the block guarded by prop != null and the branch guarded by DeclaringType. Renaming val to value there is safe, since none of these bodies is a property setter, so value is not taken. In OnMouseLeftButtonDownHorizontal and OnMouseLeftButtonDownVertical the local item holds an int index from GetIndexItemDataGridOnMouse. That name reads like a data object, so indexOnMouse fits better. The three mouse wheel handlers call their step value. I'll rename it rowsToScroll, because it is the number of rows added to the scrollbar's Value.

The edge cases are about not changing semantics by accident. The wheel computation has to stay character for character the same. e.Delta / RowHeight is integer division done before Math.Floor, and the comment above it relies on that: a delta smaller than RowHeight scrolls nothing. I'll leave the expression alone and change only the name. The -1 early return in the click handlers stays. So does the cast and null handling around the reflected value. I also need to check that none of the new names shadows a field or property in scope. In the measurement loop value would shadow nothing here. I'll also make sure no later use of the old names is left behind in the same scopes, because the compiler will flag any I miss.

The same kind of cleanup is going on elsewhere, so this fits a broader effort. The cylinder list view model is renaming tmp and tmpGrChd to movedItem and groupedCylinder. The user rights view model is renaming userRightItemType2 and item01 to itemType and keyListRight. None of those need anything from this file. They just follow the same rule of naming a local for what it means.

Since this is a pure rename, existing behaviour is what a test should lock in. Flipping the lockchart should swap the column models and the item lists. The previously selected horizontal item should end up as the selected vertical item, and the reverse. Clicking a row should select HorizontalItems or VerticalItems at the clicked index, and a miss that returns -1 should change nothing. A wheel delta of 120 at RowHeight 35 should move the scrollbar by 3 rows, a negative delta should move it the other way, and a delta below RowHeight should not move it at all. Finally, text width measurement should give the same maximum width as before.